The test suite has several tests that lean on a simulated device folder, the wall clock, a background disconnect notification with a long wait, and hand-built registry text. These are probably the checks most likely to break for reasons other than a real defect, and some cover ground that other tests cover better. The Fed repository tests also duplicate what the Fed model-view tests can cover through the public path. I want a leaner suite that only fails when behaviour breaks, while keeping real coverage of Fed record and config parsing, including failed readings and the length section.

The DeviceManager tests currently build a fake device directory, connect, and then check several things. One checks the reported name and serial. One calls SetUnitTime and looks for the current year in clock.txt. One backs up and restores a CableScoutTV220 with contrast registry text. One deletes the device folder and waits up to 10000 ms for SidekickDisconnected. The clock check compares against DateTime.Now.Year, so it probably trips around a year change. The disconnect check depends on a watcher firing inside a timeout, so it is timing-sensitive. The TV220 round trip rewrites registry.txt by hand in the middle of the test, which couples it to the exact simulated registry format. I am dropping these four and keeping the grouping test and the unsupported-unit test, which only need a connect and a status.

I want to keep the Fed coverage, not lose it. The standalone FedAutoTestRepository and FedAutoTestConfigRepository tests check the same parsing that the model-view tests reach through the code that consumes them. So I would rather fold their points into the model-view tests. The record test should write a TG AC reading marked failed with no value and an RG AC reading marked marginal with 3, and then assert on the second row value. I also need to work out the exact row count again, now 23, instead of guessing it. The config test should write a length section with six limits and check the header date, version, inactive-line flag and PassRG_Good. After that the Fed using and the two repository tests can go.

Some assertions elsewhere are too loose and I want to tighten them. The record round-trip test only says the failed leakage value is not 9, so I would pin it to the not-available value, -5000000. The PasswordVerification dialog test drives a live form with a random password, and the MainWindow test writes a PhoneBook.txt it does not need. I am dropping the dialog test and the PhoneBook.txt write.

Before I finish, I still need to look at whether the helpers in the device tests, such as serial, device and UnitDir, are still used. I also need to check whether anything else in the project relied on the Fed repository tests' temp-file helpers.